The data-access fill methods carry redundant casts: defaults are written as `(int)0` or `(bool)false`, and unboxed shorts or bytes are then cast again to their target type. This is noise that hides which casts actually matter. The code should be cleaned up without changing what any field receives.

In the days fill method, `IdTimegroup` and `IdSchedule` pass `(int)0` as the default to `GetDataReaderItem`. A bare `0` literal is already an int, so the cast adds nothing. I also want to drop the outer `(int)` in patterns like `(int)(short)`, because short widens to int implicitly. The inner unboxing cast to the column's real type is different and has to stay. The `IdDay` read, `(int)(long)` with a `(long)0` default, stays as it is, because the long unboxing is needed and narrowing long to int needs an explicit cast. The same goes for the `(short)0` default on `eDay`.

The same cleanup runs across the sibling DAL files. It covers the break, interlink, timezone, hour-range, operator and panel-filter readers, plus the `as` casts in the HLX40 branch where `info` can already be assigned directly. Each edit has to keep the boxed default's type matching the column's type. Otherwise the unboxing throws when the value is null. A test should fill each entity from a reader that returns both nulls and real values, and check that the results are the same as before.